The table properties Vdir, Vmax and Mdir on this remoting proxy read and write the underlying object directly on whatever thread calls them. Most other members of the proxies already marshal onto the owning thread when called from elsewhere, so these are inconsistent. A caller on a background thread can end up touching native tables off-thread. Getting and setting these tables should behave like the rest of the proxy surface and run on the owning thread when needed.

Right now the Vdir, Vmax and Mdir getters each build a new RTab around Impl's table with __Sync, and the setters cast the incoming value to the matching RTab and hand its Implementation to Impl. Nothing checks InvokeRequired, so this all runs on the calling thread. The doc comment above these accessors even says they run without marshalling. That is the gap: other proxy members guard with InvokeRequired and re-enter through Invoke, and these table accessors were left out of that.

The fix is to reuse the same guard the rest of the proxies already use. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Vdir (or Vmax, Mdir) and casts the result back to the ITab type. The setter calls Invoke with an Action that reassigns this.X = value and then returns. The re-entry goes through the property itself, so the wrapping and casting logic stays in one place and runs on the right thread. I could add a separate helper, but the inline pattern matches the sibling proxies, such as RMeshChamferData, the cap-info and spring proxies, and the int fields, which need the same treatment in step. The doc comment about running without marshalling will be stale once this lands, so I should fix or remove it.

The existing behaviour of the casts does not change. Assigning null or a non-RTab still throws, now possibly on the owning thread via Invoke. A null table is still wrapped without a check. A test should do two things from a non-owning thread. First, get and set each property and confirm that Impl is touched on the owning thread. Second, confirm that the on-thread path still returns a fresh RTab on each read.